The test classes tie every test to a job number: method names like Job6_… and class summaries like "Jobs 6, 7, 8 and 15". Those numbers mean nothing to someone reading a test report or the code, and they leave gaps and odd groupings. The tests should be named only for the behaviour they check, with summaries that describe the topic.

In NivelTests the four test methods carry prefixes such as Job6_, Job7_, Job8_ and Job15_ in front of an otherwise descriptive name, for example Job8_ExitReplayAndNextLevel. The class summary lists "Jobs 6, 7, 8 and 15" before saying what the class covers. TutorialTests, MenuTests and TableroTests follow the same pattern. The numbering is an external index that no longer helps anyone: the rest of each name already says what is verified. The numbers also scatter across classes (MenuTests holds 1–5 and 22), so they suggest an ordering the tests don't have.

I'll drop the JobN_ prefix and keep the descriptive remainder as-is, rather than renaming more broadly. That keeps the change mechanical and easy to review. Each summary keeps its topic text and loses only the job list. Since xUnit finds tests through [Fact], renaming doesn't change discovery. The bodies stay the same. Anything that filters tests by these names, such as CI scripts or docs, probably needs a check. Method names must stay unique within each class. Test bodies are untouched, so no new test is needed. The suite should simply run the same number of tests under the new names.